The shop settings dialog reads the form fields for platform_id, sub_platform_id and is_ag_supported through an unqualified Field(...) call. The field-lookup helper is being reworked so that it is reached through an element, the same way shopInfo.Field(...) already is. Once that lands, these unqualified calls will no longer resolve. The dialog must keep doing exactly what it does today: lock the platform pickers for authorised shops, react to platform and sub-platform changes, and toggle the AG delay input.

In this dialog the handlers OnPlatformChange, OnSubPlatformChange, OnAgSettingChange and OnPlatformChangeForPartSync, along with the setup block that checks auth_state, call Field("...") with no receiver. The same name is already used as a member of an element, as in shopInfo.Field("sub_platform_id"). So Field is probably, or is about to become, an extension method on Element. C# only finds extension methods through an explicit receiver. A bare Field(...) inside the control only binds while the class itself supplies that member. With the lookup living on Element, the bare calls stop compiling, or worse, bind to something else.

The fix I want is to qualify each call as this.Field(...). That keeps the lookup scoped to the dialog root, exactly as now. I won't route the calls through Q("#shop_info").Field(...). That would narrow the search to the form and could change which element is found. Qualifying with this changes nothing in behaviour: same selectors, same conditions, same DB.Call("setting.Shop.checkSubPlatform", platformId, subId) arguments. There is a sibling shop dialog with the same handlers, including an extra oldPlatformId == 202 lock. It needs the identical treatment. The shared extension class is also gaining SetDisabled and SetEnabled helpers. I'll leave the existing SetState(ElementState.STATE_DISABLED, 0) calls alone here so this stays a pure qualification change. Other controls that use bare Field(...) still need a look.

A test should pin down four behaviours. When auth_state is greater than 0, both platform pickers end up disabled. The .eclp blocks show only when platform and sub-platform are both 3. ag_delay_hour is disabled when is_ag_supported is 0. checkSubPlatform receives the current platform and sub-platform values.